In FilterDialog, the statement that sets the height of the picker's row in tableLayoutPanel1 wraps its expression in two redundant pairs of parentheses. That makes the layout code harder to read than it needs to be. Tidy the statement so it reads plainly, with no change in how the dialog lays out.

The dialog scales the picker by scaleFactor and asks it for its compact size with CalculateCompactSize. It then sets RowStyles[1].Height to the picker height plus ten scaled pixels, with the scaled part cast to int. The arithmetic is correct, but the whole sum sits inside a doubled set of parentheses. That nesting adds nothing, and a reader might wonder whether a cast or a different grouping was meant.

I keep one pair of parentheses around the sum rather than dropping them all. That keeps the statement's look close to the other lines and leaves the (int) cast on the scaled term exactly where it is. Grouping and evaluation order stay identical, so the row height and picker docking are the same as before. This is a readability-only edit, so there is no behaviour for a new test to pin. Existing layout checks, if any, should still pass. The other files changing with this one probably hold similar cleanups and still need a look.